A dungeon room that is lost currently ends with nothing for the player, which feels punishing after paying to enter. A lost room should instead give a silver chest of kamas (50), reported in the dungeon rewards event as a non-victory. The room must not count as done, and the player has to buy it again before replaying it. Winning a room, or buying its cards, should work as before: a gold chest with a card the player still lacks (up to 3 of each), and the next room opens.

The Dungeons feature's GameEnded hook runs when a DUNGEON_ROOM game finishes and adds a DungeonRewardsEvent to the outgoing messages. The existing test only drives the won path. There, the event has Victory set, a card the player lacks is granted, and the room goes into DungeonRoomsDone, which opens the next room. A loss gives no reward that I can test. I want the lost branch to produce a DungeonRewardsEvent with Victory false and exactly one chest whose Reward.Kamas is 50, and to credit those kamas to the account.

The key state question is what a loss does to progress. A lost room must not be added to DungeonRoomsDone, and DungeonBoughtRoom should go back to 0 so entry is consumed and has to be paid again. The test then sets DungeonBoughtRoom to 1 by hand to stand for a repurchase before running the won path. I could give a loss a reduced card reward, or skip resetting the purchase, but the goal is a small consolation in kamas without handing out progress or free retries. A kamas chest is a plain currency grant, which fits that, and it reuses the same rewards event the client already shows for the win chest.

Edge cases: the win path has to stay exactly as it is, including the cap of 3 copies per card and the card list the preview screen reports as already owned. The kamas credit has to be persisted on the account, which is why the test reads player.Kamas directly and expects 1050. Because the extra 50 stays in the balance, the later expected figure after buying room cards rises from "300" to "350". The earlier buy-room test's expected balance also becomes "350". Its source of an extra 50 probably comes from a loss earlier in that test or from shared setup, and I still need to look at that before I trust the number. The client side probably needs a silver chest visual for the non-victory event, and that also needs a look.

The combined test gets a name that describes both outcomes. It pins down, for the loss, Victory false, a single 50-kamas chest, the balance at 1050, DungeonRoomsDone still empty, and DungeonBoughtRoom back to 0. For the win, it pins down the existing rewards and the next room opening. The list of messages is cleared between the two calls so each Single() sees only its own event.